Play's object lookup cannot reliably resolve a path such as "Zombie(Clone)1/Spine" or "Crossbow/Arrow(Clone)". The inactive-object and name-prefix fallbacks compare the whole string against single object names. Scripts need to reach a child under any root the lookup can find by name, so tests can target nested parts like the arrow on the crossbow.

Today Find passes the whole string to GameObject.Find and otherwise searches Host.Objects for an exact name, then for an active object whose name starts with the string. A path therefore resolves only through GameObject.Find. The fallbacks compare against single object names, so they can never match anything containing a slash. A root that is inactive, or known only by a name prefix, cannot be the start of a path.

I plan to split on '/' and resolve the first part with the same three steps. Then, for each later part, I pick the first GameObject with that name among GetComponentsInChildren<Transform> of the current one. That search probably skips inactive children, includes the object itself, and goes to any depth, which is loose but fine for test scripts. Using ?. keeps a missing step null, so the existing "no object" error still reports the full path. A test should run "hit Crossbow/Arrow(Clone) Floor" and check that the arrow on the bow is the one reached.